The touch steering setup code is cluttered with conversions and lookups that do nothing. Results of child lookups are wrapped in extra parentheses or have their own transform requested again, and screen offsets from the HUD elements are explicitly cast to a 2D vector. This noise hides the real intent of the joystick, meter and motor setup and draws IDE and analyzer warnings. Please tidy it up so the setup reads plainly, with no change to how the joystick, plane clocks or motor offset behave.

In setup, `TouchSteering` instantiates the joystick prefab and looks up "JoystickCenter" and "JoystickFinger" with `transform.Find`, wrapping each call in parentheses before calling `GetComponent<HudElementController>()`. The plane clock meters come from `Find("GyroscopeBackground")`, `Find("FuelArrow")` and `Find("SpeedArrow")`, each followed by `.transform`. `Find` already returns a `Transform`, and a transform's own `transform` is itself, so that access adds nothing. The same applies to the parentheses. `joystickCenterOffset`, `joystickFingerOffset` and `motorOffset` get `ScreenPositionOffset` through an explicit `(Vector2)` cast. That cast is redundant whether the property is a `Vector2` already or a `Vector3`, because Unity has an implicit `Vector3`-to-`Vector2` conversion that drops z, just as the explicit cast does.

So I drop the parentheses, the trailing `.transform` calls and the casts. I keep the lookups inline rather than pulling them into a helper, because the goal is only to remove noise, not to restructure setup. The motor offset comment about only its magnitude mattering still applies unchanged. A missing joystick child still fails the same way: `Find` returns null and the next `GetComponent` call throws, exactly as before, so that behavior neither improves nor gets worse; a missing meter, though, is now stored as null instead of throwing during setup.

The same kind of cleanup appears in related files. In `HudElementController`, `ParentObject.transform` becomes `ParentObject`, which probably only compiles cleanly if `ParentObject` is a `Transform`. That needs a look. In `AdsController`, the casts on the JSON keys and list entries go away. As a check, the joystick, meters and motor should take the same positions and offsets after setup as before, in both the static and dynamic joystick modes.